When a file's original name contains "@" or "$" characters, such as "@old $$.txt", renaming with a pattern like "@old renamed@ext" mangles the new name. Names with these characters should come through literally, and undo should still restore them.

The rename loop walks a Hashtable of placeholders. It builds a Regex from each key and calls rx.Replace with the value as the replacement, replacing only the first match. The value is the file's own name text, and that causes two faults. A "$" in it is read as a substitution token by Regex.Replace, so "$$" collapses to a single "$". Also, Hashtable order is undefined, so if "@old" is substituted first and the inserted name itself contains "@old", a later pass over "@ext" or a similar placeholder can match text that came from the file name.

I escape "$" as "$$" so the value is inserted literally. I also hold every "@" in the inserted value as "\0" until the loop ends, so no later placeholder pattern can match it, then restore "@" afterwards. "\0" can't appear in a real file name, which is why it works as the marker. The test adds "@old $$.txt" and checks both the renamed result and the name undo puts back.